The Advance Setting's Report Max Roll value is stored, but at startup the application never reads it into memory. Printouts therefore cannot stop at the configured paper length. The setting should be loaded when the application starts, so that reports respect the configured maximum roll length.

The startup routine builds one batch of SQL. It reads the startup type and the package module from TCommon, then reads the whole of TCompany. It fills a DataSet with these results and copies the values into globals, such as the company's e-order merchant code from table index 2. Nothing in the batch reads the Report Max Roll entry, so gnReportMaxRoll probably keeps its default whatever the user has saved. I will append a fourth SELECT of comInt32 from TCommon for mdConst.enumTCommon.ReportMaxRoll to the same batch. I do not want a separate query: piggybacking keeps it to one round trip and matches the existing pattern.

The new result lands at ds.Tables(3). I must guard against the row being absent, since some databases may never have saved the setting, and leave the global untouched in that case. I convert the value with mdVal so that a DBNull or odd value is handled. Two things still need a look. The print code must actually consume gnReportMaxRoll, and gnReportMaxRoll must exist with a sensible default. A test should check that a stored value reaches the global and that a missing row leaves it unchanged.